The AddModule files still import namespaces from the HWMU libraries and PCBConnection.PCBHardware. Nothing in these files appears to use them. These leftover dependencies keep the module tied to old assemblies. The files should list only the namespaces they actually use.

Right now this AddModule model file imports a long list of HWMU namespaces. These include CommonService.ViewModelMediatorSingleton, Mediator, Model, CommandService, Helper, Model.Threads, HexFile, Service.DragAndDropWindow and Actions, plus PCBConnection.PCBHardware. The sibling DataObjects files do the same with HWMU.CommonService.CommandService, HWMU.DataAccess and PCBConnection.PCBHardware. As far as I can tell the types these files use come from WELLERO, VelviBex and System. The stale directives probably carry over from when the module was built against those libraries. They keep a dependency alive that the project is dropping, and removing the references would otherwise break the build.

I'll strip only those directives and leave the WELLERO, VelviBex and System ones alone. The risk is an HWMU type that is still used silently, for example an extension method or a name that only resolves through one of these imports. That needs checking before I commit. The test is simple: the project must compile without those directives and with the assemblies no longer referenced. The other AddModule files get the same cleanup.